The device-communication code and the sensor path parsing slice arrays with C# range syntax. That syntax probably isn't supported on one of the frameworks we build for, so those files may not compile there. The same payloads and path segments should come back, in a form that builds on every target.

ReadResponse reads a buffer from iface.InPipe. Byte 0 is the status, cast to Response unchanged, and the method returns the remaining 63 bytes as buf[1..]. The index-reading method returns ret[1..], the 62 bytes after the echoed index. HWMSensor builds PathArray from path.Split('/')[1..], so "/ram/load/0" becomes ["ram","load","0"]. Slicing an array with a range needs runtime support that is probably missing on one of our targets. I'll use Skip(1).ToArray() everywhere. It relies only on LINQ, so this file needs System.Linq in scope, which I still have to check. For buffers this small the allocation cost doesn't matter.

One behaviour differs. On an empty array Skip returns an empty result, while [1..] throws. The buffers here are never empty, so nothing changes in practice. I should search the project for other [1..] uses that need the same treatment. Tests should pin three things. ReadResponse returns a 63-byte payload and passes unknown status bytes through. The index read returns the bytes after the echoed index. PathArray drops only the leading empty segment.